The payment and manual-invoice screens now need to save new records. They have to give each new payment and each new invoice the next free number. They also have to store the payment method as the code the Payment table uses. Today the shared data helpers offer no way to do either, so these saves cannot be finished. They also could not agree with each other on how numbers and method codes are set.

The shared helper module already has small friend functions for table reads, list lookups and price math, but nothing that gives out the next key value or turns a payment-dialog method name into a stored code. PayID and TransactionInvNum are text columns. An ORDER BY or a SQL MAX would compare them as strings, so "9" would beat "10". Some stored values may not be numbers at all. So I plan to read the whole column and keep only the values whose trimmed text is all digits. I keep the largest of those and return one more than it, formatted with no decimals. An empty table gives "1". I check for an empty string first, because `All` on an empty string is true and CDec would fail on it.

The method mapping has to follow the dialog's wording. The check label comes from gs_Company_CusLabels(21), so both the custom label and the literal "Check" map to "1", and "E-" plus the label in upper case maps to "13". Cash, credit card, EFT, money order, PayPal and wire transfer each get their own code. Anything not listed falls back to "5". A test should cover the string-versus-number ordering, non-digit keys, an empty table, a custom check label, and the fallback code.